The customization menu assumes there are exactly eight driver avatars and eight carriage skins. That count is written in several places: how many selector nodes get built, how many scroll screens each list has, and how many entries the lock/unlock tinting pass walks. If the game ships a different number of skins, the menu either hides some skins or reads past the end of its node lists. Driver and carriage counts may also differ from each other. The menu should follow the game's configured skin totals for each list, so that adding or removing skins needs no edits to the menu.

Right now CustomizationMenuManager hardcodes 8 in six places. Start sets Screens to 8 on both avatarIconScrollContainer and carriageIconScrollContainer. The two creation loops in loadCustomizationOptions build eight AvatarItemButton prefabs into each container. The refresh loops colour nodes black or white based on pdm.isAvatarUnlocked and pdm.isCarriageUnlocked. These numbers only agree with each other by coincidence. Because they are separate literals, a change to the skin roster means finding every copy, and a missed copy either leaves extra screens empty or indexes avatarList or carriageList out of range.

I want to drive each list from the game-wide totals in GameConfig, using TOTAL_DRIVER_SKINS for avatars and TOTAL_CARRIAGE_SKINS for carriages. That keeps the driver and carriage counts independent, and it means the menu and any other code that reasons about skin ids read the same source of truth. A local field on the manager, or counting nodes from the list length, would also work within this class. A local field, though, would still be a second place to update. Using the list's Count in the refresh loop would hide a mismatch instead of following the config. I should confirm that those constants exist in GameConfig and hold the current values, probably 8 each, so behaviour stays the same today.

For edge cases, the screen count must equal the number of nodes built, or the scroll snapping will misbehave. StartingScreen is set to the equipped id plus one, so an equipped id at or above the new total would point past the last screen. That only matters if the totals shrink below saved data, and I am not adding handling for it here. The comment in Start still says "Eight screens", and the comment in the refresh method still mentions "eight nodes". Both should be reworded to refer to the configured totals. The unlock checks in the player data manager probably have their own bounds, and those are worth a look.

A test should change the two totals to different values and check three things: each container's Screens equals its total, each list contains that many nodes, and the refresh pass touches every node without an index error.